Several data-building routines in this class produce wrong or incomplete output, or fail in misleading ways. After the JR leave day/hour status lookup, a failure reported by the system object is not raised, while an unrelated flag can trigger an error instead. The "Rate" value is decided from a column other than the one it is filled from. The BasicTabs list does not get one entry per set of tabs. And when loading element groups for "GroupId", a failed lookup is missed. Responses should carry complete data, and real lookup failures should surface with the right error log.

After `getJRLeaveDayHourStatus(pEmpId)` returns `isDb`, the code only throws when `ocSystem.ErrorFlag` is false and this object's own `vErrorFlag` is true. That tests the wrong flag: the call just made reports its failure through `ocSystem.ErrorFlag`, yet it throws `ocSystem.ErrorLog`. A real failure is therefore ignored, and a stale `vErrorFlag` can raise an unrelated log. I'll throw when `isDb` is 0 and `ocSystem.ErrorFlag` is true, so the result and the system flag together decide it. A nonzero `isDb` will not throw, even if the flag happens to be set.

In the rate mapping, the empty-string test reads `dr["Rate"]`, but the branch then fills "Rate" from `dr["PayRate"]`. The test should read the same column the value comes from, so I'll change it to `dr["PayRate"]`. If the query has no "Rate" column, the current test probably throws as well. The else branch stays as it is. A test should cover a row with an empty PayRate and a row with a non-empty one, and check that "Rate" takes the right branch each time.

For BasicTabs, `dictBasicTabs` is filled inside a loop over `arBTabs`, but `lstBasicTabs.Add(dictBasicTabs)` sits one block further out than the block that builds each dictionary. So the list probably ends up with only some of the built dictionaries. Moving the add one level inward, just after the key loop ends, appends every dictionary once it is complete. I still need to check that `dictBasicTabs` is created fresh each time, so entries are not aliased. A test should use input that yields several tab sets and assert the list length and contents.

In four places, the "GroupId" handling calls `GetEleGroups(eId)` into `tblGroup` and then null-checks `tblEmp`. By that point `tblEmp` is already non-null, so a null `tblGroup` falls through to `tblGroup.Rows.Count` and throws a null reference error instead of `ocComm.ErrorLog`. Each check should test `tblGroup`. All four copies must be fixed together, and a test should make `GetEleGroups` return null and expect the comm error log.